The text view of the level, which reports what is on screen around the player, lists the creatures, exits, doors, objects and items in view. It gives no way to tell how much the player sees or how far the fog has lifted. It also hides a trap that has gone off but that the player never discovered. Exploration tests need to check that the view and the fog follow each move, and a sprung trap is plainly visible to a person playing the game, so the text should report both.

Today Sight walks every column of level.tiles. It skips any tile that is null or not VISIBLE and collects descriptions of the NPCs, level changes, doors, interactables, discovered traps and item bags on the rest. The header is a fixed "in view: " followed by the list or "nothing". Nothing in that output says how many tiles are lit or how many have left the fog. A test that moves the player therefore cannot see whether the view shifted when the tile is otherwise empty.

I will count two things in the same loop. Explored counts every non-null tile whose visibleState is not UNEXPLORED, so it includes tiles that are currently lit. The existing VISIBLE check already filters tiles, so I bump explored before it and lit just after it. Both numbers go into the header as "(N tiles lit, M explored)", which a regex can parse. Because every lit tile is also not UNEXPLORED, explored is always at least lit, and the test can assert it.

For traps, the current condition shows only those WasDiscoveredBy the player. A triggered trap should appear even when the player never discovered it, so I accept WasTriggered too and label it "sprung trap". The test should check that each move shifts the player exactly one tile in its direction and that lit stays above zero. It should also check that explored never falls and stays at least lit, and that the view changes across several moves.